The colour legends behind the «Условные обозначения» menu items in the 321-П monitoring window and in the 4512-У, 788-П and 172-У exchange journals and receipt forms have no automated coverage. Nothing checks that the right legend opens, that it shows the right colours, or that no unexpected message box appears. Wanted: tests that pin this behaviour down. The 321-П monitor legend should show three colours, while the list not yet sent shows only «Операция рекомендована системой». The journal-detail legends should name the kind of message they list (ЭС or ЭСВТ). This protects the menu wiring from silent regressions.

Each of these forms opens a small modal legend form from a menu click handler: MnuShowLegMonitor_Click and MnuShowLegNotSend_Click on Frm321P, and MnuShowLeg_Click on the journal and receipt forms. Because the legends are modal, a test can't just click and look. It has to intercept them. The test class already has a Run helper for invoking handlers by name, and the ModalAnswers fixture can answer a modal of a given type and record any message box texts. I plan to use both rather than reach into the handlers or construct the legend forms directly. Building the legend directly would skip the very thing worth testing, which is that each form's menu opens the right legend configured the right way.

For 321-П, FrmLegenda321P is shared by both grids and presumably hides labels depending on the caller. So I collect the visible label texts among lblRed, lblBlue and lblGreen, and store the first opening as the monitor result and the second as the not-sent result. I expect three labels for the monitor and exactly the single «Операция рекомендована системой» for the not-sent list.

For the exchange forms, the 172-У and 4512-У ESVT journal details both appear to use FrmLegenda4512U_JOURNAL_DETAILS, with lblGreen text varying by message kind. I plan to assert the prefixes "ЭС " and "ЭСВТ " in that order rather than the full wording, so small text tweaks don't break the test. The ECVT journal opens FrmLegenda4512U_JOURNAL, which I identify by its caption. The 788-П receipt form opens FrmLegenda4512U_KVIT, which I check by lblBlack's text. Each form gets disposed inside the loop. In every test, answers.Texts must stay empty, so no error box fires along the way.